Deleting an anbar type that does not exist (no row matches the given CodeAnbarType and Tashkis) still writes a delete entry to the user log and returns a nonzero result. Callers therefore can't tell a real delete from a no-op, and the audit log records deletions that never happened. A no-match delete should log nothing and report 0.

The delete command is one batch: a DELETE from tbl_IvAnbarType filtered by CodeAnbarType and Tashkis, then an unconditional INSERT into tbl_axUserLogAnbarType with AmaliatType 2. ExecuteNonQuery sums the rows from both statements. The INSERT always adds one row, so the result is at least 1 even when the DELETE matched nothing. That makes "0 means nothing deleted" unreachable, and every failed delete still leaves a log entry. The existing comment even admits this.

I'll make the INSERT conditional on the DELETE by testing @@ROWCOUNT right after it, inside the same batch and transaction. That keeps it to one round trip. The other option the code suggests is to run the DELETE alone, check its count in C#, then issue a second command for the log. That takes more code for the same effect. @@ROWCOUNT must be read immediately after the DELETE, before any other statement resets it. The log still stores CodeAnbarType, not the row id, and only one log row is written even if the DELETE removes several rows. I also need to rewrite the comment. Tests should check that a missing type gives result 0 with no log row, and an existing type gives a nonzero result with exactly one AmaliatType 2 log row. Callers that read the result probably need a look.